When the sale party list is empty, pressing Up, Down, PageUp or PageDown in the party name box makes the form crash. The handler indexes a grid row that does not exist and nothing catches the error. On an empty list these keys should simply do nothing.

Today txtSPartyName_KeyDown moves SelRowIndex on the navigation keys, clamps it, and then indexes DgvSaleParty.Rows[SelRowIndex] to select the Name cell, set CurrentCell and copy the value into the text box. When the grid has no rows, that index is still 0 after Up, or -1 after Down because the bound is Count - 1. Either way the row access throws, and this handler has no catch, so the form crashes. I'll add one early return at the top of the handler: if the key is one of the four navigation keys and DgvSaleParty.Rows.Count is 0, leave. That is simpler than adding a count check inside each branch, and it leaves every other key on its usual path. The stale comment about the crash can then go.

The same problem probably exists in the sibling handlers: txtMfgName_KeyDown on DgvMfg, and txtDrNote_KeyDown and txtCrNote_KeyDown. Those two seem to share DgvDrNote, so their guard should test that grid. In txtDrNote the guard goes after FlgNote = 1 so that flag is still set. A test should press each navigation key on an empty grid and expect no exception and unchanged text. It should also check that on a non-empty grid the keys still move the selection and stop at the first and last rows.